The air quality sensor LED-schedule page looks up its text with bare integer IDs passed to Language.StringByID. These are 400, 392, 404 and 401, used for the tips, the page title and the "close" label. Nobody can tell from the code what text these show, and if the string table is renumbered they silently point at the wrong entries. The same pattern appears across the app. The wanted outcome is that every string lookup on this page names its string meaningfully, while the text users see stays exactly the same.

Right now this page calls Language.StringByID with raw numbers. There are four of them. 400 is a tip shown on the main thread when reading the LED times fails. 392 is the title passed to TopFrameLayout. 404 is a tip shown when AirQualitySensorLedTimeList already holds 5 entries, in which case the handler returns before opening the editor. 401 is the text4 label used for each time row. A reader has to open the language resources to learn what any of them means, and a typo in a number still compiles.

The project already has named constants under Shared.R.MyInternationalizationString, and other files are moving to them in the same sweep: the door-lock and login-status messages, the room editor and the login page's TextID assignments. So I replace each literal with its named constant. 400 becomes GetLedTimeLost, 392 becomes SetAirQualitySensorLight, 404 becomes LedBindFull and 401 becomes LedClose. I use the fully qualified Shared.R prefix here. This file sits in Shared.Phone.UserCenter.DeviceBind, and I would rather not rely on how an unqualified R resolves from there, even though other files write R.MyInternationalizationString directly. Adding a using directive would also work, but qualifying each call keeps the edit local to the lines that change.

The one real risk is a wrong mapping. I need to confirm that each constant holds exactly the old integer: GetLedTimeLost must equal 400, SetAirQualitySensorLight 392, LedBindFull 404 and LedClose 401. If those constants are missing from MyInternationalizationString, they have to be added with those values. Nothing else on the page changes: the tip widths, close times, the count of 5 and the divider logic all stay as they are. The check worth pinning down is that each name resolves to the same integer as before, so the title, both tips and the row label render the same text in every supported language.